This POST request, which sends PostDataGlobal as JSON, goes out with no Authorization header. An auth header is built from Common.GetAuthHeader(), but never attached, so a server that expects authentication will probably reject the call. The request needs to carry that header.

Right now the method sets the content type, a 200000 timeout and POST on the HttpWebRequest, then writes PostDataGlobal to the request stream. Only after the body is written does it call Common.GetAuthHeader(), and the AuthHeader it gets back is never used. The request goes out unauthenticated, and the local is dead code. With HttpWebRequest, headers have to be set before GetRequestStream() is called, because once the body starts going out the headers are fixed. So moving the header to just before the response read would not work.

I'll build AuthHeader next to the other request setup and add it with request.Headers.Add("Authorization", AuthHeader.ToString()) before the stream writer opens. ToString() on AuthenticationHeaderValue should give the "scheme parameter" form. If GetAuthHeader can return null, this will throw; I still need to look at that. Other POST helpers in the file probably need the same check. A test should confirm the outgoing request carries the expected Authorization value.